In the duel test scene, the tower's burning effect has a FireTowerParticles component, but its list of particle systems to sort is empty. That means tests of a tower catching fire never exercise the sorting-layer work that a real burning effect does. The scene should build the effect the way the level holds it, with a smoke particle system under it.

Right now DuelScene builds the tower's BurningEffect from Prefab("TowerUnderFireEffect") and gives it a FireTowerParticles whose listOfEffectsToSortLayer is an empty ParticleSystem array. When a tower's defence drops and fire instances spawn, FireTowerParticles has nothing to act on. Whatever it does to sorting layers is probably a loop over that list, so with an empty list it is never actually run. The new level tests count FireTowerParticles instances as damage rises, so the fire path matters now.

I'll fill the list with a single Particles("Smoke", ...) parented under the burning effect's transform. It then travels with the prefab when the prefab is instantiated. One child is enough to make the loop do real work without modelling the full effect. I still need to check how FireTowerParticles reads the list, whether at Start or on spawn, and whether instantiated copies point at their own smoke child. A test should check that spawned fires carry a sorted smoke system and that the fire count still rises at the same thresholds.